Three local variables in the expression editor control have names that mislead anyone reading the code. A flag called `firstTime` is really a loop condition meaning "the selection has not yet returned to the original argument". A temporary called `tempExp2` holds the operand being moved out of brackets. A variable called `rightOperand` is later reassigned to the left operand. I want these renamed so each name says what the value actually means. Behaviour must stay exactly the same. This matters because this cursor-movement and bracket-removal code is tricky, and wrong names invite wrong fixes.

The first spot is in the branch where the parent is a `Function` and an argument is replaced. It sets a boolean to true, calls `MoveLeft`, and reassigns the boolean to whether the selection moved away from `oldExp`. After the argument is replaced it calls `MoveRight`. It then loops while the boolean holds, recomputing it from `oldExp.Equals(_selectedExps[0])` each pass. The name `firstTime` hints at a one-shot "first iteration" flag. That isn't what it is. It tracks whether we are still away from the old argument, so I'm calling it `awayFromOldArg`. The comments above the loop already describe it in those terms.

The second spot is the loop that pulls expressions out of `expCol` one at a time while its count is above one. Each pass takes the last expression, removes its operator, inserts the expression into `pCol` at `offset`, and gives it back its operator. `tempExp2` tells the reader nothing. `movedExp` states its role. The third spot looks for a data type near an operator. It first checks the expression at `i + 1`, and if that has an empty `BaseDataType` it falls back to the one at `i`. Reusing a variable named `rightOperand` for the left-hand expression is actively wrong. I'm renaming it to the neutral `operand` rather than splitting it into two variables, because one reused local keeps the structure identical and the change minimal.

Since these are pure renames of locals, behaviour does not change. The conditions, the order of the `MoveLeft`/`MoveRight` calls and the fallback order all stay as they are. I have to catch every use inside each scope. That means the initial assignment, the reassignment after `MoveLeft`, the `while` condition and the reassignment inside the loop for the flag, and both uses of the moved expression. I also need to check that none of the new names shadow an existing local or field in those methods, which the compiler will report for a clashing local but not for a field. Nothing outside these blocks refers to locals, so no other files need touching.

Any tests that already cover this code should pass unchanged. If coverage is thin, useful checks would pin down three things. First, replacing a function argument leaves the original argument selected. Second, removing brackets keeps each operand's operator. Third, the data type is taken from the right operand first and from the left when the right one's is empty.